The drive-configuration view stores the drive letter found for a disk's signature in a local variable called `eas`, which says nothing about what it holds. Maintainers want names that describe their values, so the signature-and-letter logic is easier to follow, with no change in behaviour.

Before the code decides whether to add a Drive entry or only update its DesiredLetter, the save-time logic does two lookups. It calls `GetSignatureFromLetter` with the drive name stripped of backslashes, and it calls `GetLetterFromSignature(CalculatedSignature)`, storing the result in `eas`. That result is the letter Windows currently gives the disk with this signature, so `currentLetter` is an accurate name. It also reads well next to DesiredLetter, the letter the user wants. I am renaming rather than inlining or dropping the call, because the lookup itself should stay exactly as it is. This is the same kind of cleanup as renaming `util` and `util2` to `lowLevelDll` and `serializationDll` in the code that copies the service files.

Every later use of `eas` in this method has to take the new name, and the compiler will flag any I miss. Nothing else should change. The existence check on `Conf` by `CalculatedSignature` and the add-or-update branches stay the same, so a clean build plus the existing behaviour of saving a drive configuration is enough. A test should show that adding or updating an entry for a signature still gives one entry per signature.